Two UI helpers misbehave after their first use. The coroutine-style play process for an Animation never finishes when the component holds more clips than the one being played: with an "intro" and an "idle" clip and idle set as the clip, the process keeps running instead of ending once idle is done. Separately, a PixelDisperImage keeps its first tiling: after `pixels` changes and the vertices are dirtied, the mesh still has the old tile count. Both should follow what is actually played or set, so callers waiting on them don't hang or render stale geometry.

For the animation case I need to see how `AnimationExtentsions.PlayProcess` decides it is finished. My guess is that it waits on the component as a whole, for example on `isPlaying` or on every held clip, rather than on the state of the clip it started. The intro clip is never played, so a check that covers every clip would never be satisfied. The fix I want keys the end condition to the played clip's state only. That is narrower than stopping the other clips by hand, and it leaves `PlayMode.StopAll` meaning what it already means.

For `PixelDisperImage`, the tile grid is probably built once and reused, so a later mesh rebuild keeps the old tiling. The rebuild should recompute the grid from the current `pixels` and rect size whenever vertices are dirtied. If a cache matters for speed, it should at least be invalidated when the tile size changes. Edge cases to keep in mind are tile sizes that don't divide the rect evenly and a zero tile size, though the tests only use even splits.

The tests should pin down observable behaviour. The process must end within a bounded number of frames (2000) when a second clip is held and idle is the played clip. A 64×64 image with 16×16 tiles must produce 16 quads, that is 64 vertices, and after switching to 32×32 and dirtying the vertices it must drop to 4 quads, that is 16 vertices. Each test destroys its objects before its last assertion, so a failure there doesn't leak into other tests.